Test code keeps turning multi-line command strings into separate commands in several places. One test class has its own private helper for it, and other tests split the string inline. The splitting rule should live in one shared place, next to Play.Run, so every test splits command text the same way.

Today Play.Run(string, int) splits the command text on '\n' and passes the pieces to the IEnumerable overload. PauseAndTournamentTests has its own private static Lines helper that does the same split. MenuTests and MatchTests call .Split('\n') inline on Play.Exhibition and on concatenations of Play.Intro. That gives several copies of one rule. If the rule ever changes, for example to trim a trailing empty line or to handle '\r', the copies would drift apart.

I'll make Lines a public static member of Play, returning IEnumerable<string>, and route the string overload of Run through it. Then I'll delete the private copy in PauseAndTournamentTests and switch the inline splits over to Play.Lines. I'm keeping the behaviour exactly as it is, a plain Split('\n'), so nothing changes for a string that ends in "\n" like Exhibition. The existing tests should still pass unchanged, and that is what shows the refactor kept the same behaviour.